The batchwise stock and sales report page has two problems. Page_Load opens a database connection and never closes it, so every visit leaves a connection open. The Excel export path also crashes when the IsExcel session value is missing, because that error is not the kind the handler catches. The page should release its connection every time. A missing IsExcel value should simply mean no export.

In Page_Load, the OdbcConnection is declared inside the try block. It is created, oddly created a second time, and opened, and nothing ever closes it. That is true on success and when an exception goes to the logging catch. I'll move the declaration above the try with a null default. Then a finally block can close it whenever it is non-null. That covers both the normal path and the path where Open or a query throws. The duplicate assignment stays as is; it is harmless apart from a wasted object. A using block would also work, but it means re-indenting the whole method and changing how the existing catch scopes the connection.

The export code calls Session["IsExcel"].ToString() before Convert.ToBoolean. When the session key is absent, that throws a NullReferenceException, and the OdbcException catch does not handle it. Passing the object straight to Convert.ToBoolean turns null into false, so no export runs. That is the intended default. I'll rewrite the stale comment. The same pattern is in the pridaTia export code, and it gets the same treatment. Tests should check that a null session value yields false without throwing, that "true" still exports, and that the connection ends up closed after an exception during loading.